When a new game is added to a dice set, the saved dice set file on disk does not contain it. After reloading, the set reports fewer games than it really has. Saved sets should hold every game added, so nothing is lost on restart.

Right now each TSolvatoDiceSetGameFile constructor calls DiceSetManager.Serialize() as soon as the base constructor returns. At that moment the set has not yet put the new game into FDiceSetGames, because that happens only after the constructor returns. So every save writes the set as it was before the new game. The game from the dice pair and the one from the string are both affected. Where the set adds the mirrored pair as a second game, the last game is always missing from the file.

I will make the game constructors leave saving alone. The set's add methods will call Serialize() once, after FDiceSetGames.Add. A game object should not save a container it does not yet belong to. This also means one save per batch, not one per game. A test should reload the manager from the saved diceset.sav and check that the set's GameCount is 2.